The level-select controller is hard to follow because many of its names say nothing about what they hold. The explanation-page counter, the array of boosters the player picked, the level number passed through the level-tap flow, the flag for whether the player has lives left (named as if it were about energy), and a few short-lived locals (such as one named "score" that actually holds a panel or a sound object) all read as placeholders. Please give them names that say what they mean, and keep the comments in step. Behaviour must not change at all.

The controller works, but reading it means decoding names. `i_num` steps through the four explanation pages in `nextExplain` and `deExplain` puts it back to 1. `_arr` holds three 0/1 slots for the boosters the player ticked: index 0 for colour, 1 for bottleneck, 2 for king. The toggle handlers set these slots, the start path reads them to decide which `SendMsg` calls to make, `ConntionTimedOut` clears them, and `playloading` hands the array to `myglobal.Tool_arr`. `_num` is the level number in `Levels` and `CallLevels`. `hasEngin` is true when the PROP_LIFE reply reports a `num` greater than 0, so it is about lives, not engines. In `Out_OverTimePanel` and `sound_in`, a local called `score` holds the overtime panel and the audio source object.

None of these names is wrong in a way that causes a bug. The cost is for whoever maintains this next. The booster logic in particular only makes sense once you know what `_arr` means, and the comments already have to explain it. So the fix is to rename things, not restructure them. The new names are `explainPage`, `chosenTools`, `hasLife`, `level`, and `panel` and `sound` for the two locals. I update the comments that mention the old names so they stay accurate. One example is the note that later writes to the array are visible through `myglobal.Tool_arr`, which still holds because the same array reference is handed over.

I could go further. The three 0/1 slots could become named booleans, or an enum could index the array, and that is what the code seems to invite. But `myglobal.Tool_arr` is an `int[]` consumed in another scene, so changing the array's shape would spread outside this file. I keep the array and its index meaning exactly as they are. I also leave the public fields `isColor_Click`, `isKing_Click` and `isBottled_Click` alone. They are public and may be serialized or referenced elsewhere, so renaming them is not worth the risk here.

`SetBtnState` has an empty body and a parameter named `isTrue`. I rename the parameter to `isWaiting`, since my reading is that it marks whether buttons should reflect a pending server reply. Because the body is empty, this changes no behaviour, but I should check the call sites to confirm that reading.

There are a few edge cases. `Levels` is public, and renaming its parameter from `_num` to `level` only matters to callers that use named arguments, so I should search for those. Calls by position, and calls made by method name from UI events, are unaffected. `CallLevels` still decrements its argument before storing it in `_boardNumbe`, so the off-by-one that `playloading` undoes stays intact. In the PROP_LIFE branch, `hasLife` is declared inside the switch case, and because no other case declares a variable by that name, there is no scope clash. `explainPage` and `chosenTools` are private, so nothing outside this class can reference them.

Nothing beyond this class should need to change. To verify, the project must compile, and a pass through the level screen should behave as before. The explanation pages should advance in order and reset to the first page. Toggling each booster should still set and clear the right slot and sprite. Starting with no boosters should go straight to `StartGame`. A network timeout should clear all three slots before the delayed start. Tapping level 5 should still save 5 to "player_cur".